The main form does not build against the current IxroTra driver library. Its channel, device and data block handling refers to enum members the library spells differently, and the form class declares some controls that the rest of the partial class probably declares already. Because of this, nobody can run the configuration UI to add or delete channels and devices. I want the main form to compile against the library as it is now. Adding a channel or device should put the new object at the end of the list, and deleting one should still clear its dictionary entries.

The main form is a partial class. At its top it declares five private fields: ctMenuChannel, ctMenuDevice, errorLogger, dock and treeViewObjects. Those are the context menus, the logger, the dock and the tree view that the rest of the form uses. The designer half of a Telerik RadForm normally declares its controls, and the compiler rejects two declarations of the same member across partial parts. So these fields are probably duplicates of the designer's. I still need to check that each of the five really is declared elsewhere, errorLogger most of all, since a logger is less likely to be a designer field. If one is not, it has to stay.

The delete paths remove each data block, device and channel from the ID dictionary through RemoveObjectFromIdDictionary. They pass CHFBDrv.ObjectTypes_t.DATABLOCK, DEVICE and CHANNEL. Some of the library's enum members are lower-case, for example CommWay_t.none in CHFBChannel and Add_Positions.end in the tests. So ObjectTypes_t probably spells its members datablock, device and channel. I will check that enum in CHFBDrv before renaming the call sites. Each rename is a spelling fix only. The object type that goes to the dictionary is the same, so the teardown order stays as it is. That order is data blocks before their device, devices before their channel, and the list removal last.

The add paths are a different matter. AddChannel and channelObject.AddDevice are called with Add_Positions.AfterObject and a reference of 0. The library's tests add channels, devices and data blocks with Add_Positions.end and 0, and then take the new object with Last(). Switching to end is the spelling the library accepts. It also means the new channel or device is appended and not placed after some object. With a reference of 0, "after object 0" was never tied to the selected node anyway. So I would rather use end, which matches how the library is exercised, than keep a placement the form never really controlled. I should still confirm whether Add_Positions has any member named AfterObject before concluding it is gone.

One edge case follows from appending. The code after AddChannel and AddDevice locates or creates the tree node for the new object, and it starts by checking treeViewObjects.SelectedNode for null. That code has to agree that the new object is the last entry of ChannelList or DeviceList. If it inserts the node next to the selection, the tree and the lists would disagree in order. I will read that code with this in mind. The three AddChannel branches, for a selected channel, another selection, or no selection, only differ in the CommWay passed, and all of them now use end.

Other places may need the same treatment. Any use of the old upper-case ObjectTypes_t names or of AfterObject elsewhere in the UI project will fail the same way. So I should search the project for them instead of trusting that this file covers every use. I also have to make sure nothing else in the form references the removed fields in a way that depended on this file's declarations, for example an initialiser.

For tests, the library side already has ObjectModelTests. They go through CHFBDrv, add objects with Add_Positions.end, and expect each new object to be the last in its parent's list. What I want pinned down is that the form builds, and that a channel added with end and then deleted leaves ChannelList, ObjectNameDictionary and the ID dictionary without any trace of it or its devices and data blocks. Deleting a channel with several devices, each with data blocks, should exercise the loop that clears a list only after iterating it.